The InOut_Traffic reports crash when any Sum_Total_Ov_1 through Sum_Total_Ov_6 field has no Tag. That happens when a column was never given an overtime category, or when the tags were not filled before the summary code runs. An unused overtime column should not stop the whole report. It should render, and columns without a category should simply match nothing.

At present the overtime summary reads each of the six Sum_Total_Ov fields' Tag and calls ToString on it directly. A null Tag therefore throws a NullReferenceException, and the report fails. The comment above those reads says as much: every Sum_Total_Ov field needs a Tag. The same pattern repeats in many report classes in this namespace. So the fix has to go into all of them, not just this one, and the other files shown here already make the same swap for the same reads. I'll use Convert.ToString on the Tag, which returns an empty string for null. That keeps the string variables and the comparison logic after them untouched. An explicit null check or a null-conditional would work too, but Convert.ToString is a one-token swap per line that I can apply the same way everywhere.

One edge case needs checking. An empty tag must never equal a real category key in column 1 of TotalAllOverTime, so a blank key in the data would need a look. The comment about the null Tag throwing becomes stale and should be reworded. A test should render with one Tag left null, expect no exception, and expect that column to stay unfilled while the others are filled as before.